In the scripting test driver, the local that holds the cached engine entry is named cacheData. That reads as if it were the cache itself, not the entry read back from the test-execution scope. It should be named for what it is, and the comment that mentions it should match. Behaviour must stay the same.

When the scope objects already hold an entry under the key at Scope.TestExecution, the driver does the following. It casts that entry to EngineCacheData and takes its Executor. It replaces the main script scope and gets the executor's ScriptScope. It calls ResetSearchPath with the import path, the executor, the entry and that scope. Then it copies every item of the entry's ScopeObjects snapshot back into the scope with SetVariable, so each script starts with the same globals. The local is called cacheData, which suggests the cache rather than one item fetched from it. Elsewhere the Scope enum gains alias names, TestExecution among them as an alias of TestRun, so this block is worth tidying while I am in it.

I only rename the local to cachedData, everywhere it is used. That covers the cast, the Executor read, the ResetSearchPath argument and the foreach over ScopeObjects, plus the comment that explains why the search path has to be reset after reading it. I keep the type name and the method signatures, since a broader rename would spread into other code for no gain. Nothing changes at runtime. A test of the cached-engine path should still show that a reused executor gets its search path reset and its saved globals restored before the script runs.